The DFIG controller still builds its module commands with its own command names, its own module identifier (VSI) and its own queueing modes (Push, Append). The PMSM, SVC and home-energy controllers are being moved onto one shared set of names for commands, for the module and for how requests enter the queue. The DFIG controller needs to follow, so that every module speaks the same vocabulary to the data receiver. Otherwise it falls out of step with the shared definitions and with how the receiver treats the other modules' open, close, init and periodic-read commands.

Right now the DFIG controller sends four kinds of command through dataReceiver.AddCommand9063. Opening uses DfigOpen with a single command byte 0x12. Closing uses DfigClose with 0x13. The periodic refresh in AskDfigData uses DfigRefresh with an empty payload and an expected length of 13. The initialization routine uses SetCtlParam twice, once with initCtrl and once with initCtrlPkt2. All of these carry Module.VSI. Open, close and init are queued with PoolAdding.Push. The refresh is queued with PoolAdding.Append.

The other controllers are being moved off names of the same per-module kind. Before, PMSM used Master with Normal and Priority, SVC used LV8540 with NORMAL and FIRST, and home energy used Diagnostic with Mandatory and Desirable. After, they all use COMMAND_ALL_MODULE_CONTROL, COMMAND_ALL_MODULE_CLOSE, SET_INIT_CONTROL, a module-specific CMD_9063_* read command, MODULE_9063, addNoChk and ADD_PERSISTANT. The DFIG controller is the one left on its private names, so I move it onto the same set.

The mapping follows the pattern the sibling controllers use. Open becomes COMMAND_ALL_MODULE_CONTROL and close becomes COMMAND_ALL_MODULE_CLOSE. What tells the modules apart is the command byte, so DFIG keeps 0x12 and 0x13, next to PMSM's 0x08/0x09, SVC's 0x0A/0x0B and home energy's 0x06/0x07. Both init packets become SET_INIT_CONTROL. The refresh becomes CMD_9063_DFIG. The module becomes MODULE_9063 everywhere. Every Push becomes addNoChk, and the single Append becomes ADD_PERSISTANT, which matches how the others split one-off commands from periodic reads. I could keep DFIG-specific command names alongside the shared ones, but that is the kind of divergence this work is meant to remove. A second set of names would also leave the receiver handling DFIG differently from the others for no clear reason.

Everything else stays as it is: the payload bytes, the lengths (0 for control and init, 13 for the refresh), the dfigOpened flag handling, and the float packing into initCtrl and initCtrlPkt2. The init routine still queues two packets and returns only the second call's result. I am not touching that here.

Edge cases and follow-up. The comment in AskDfigData says the refresh is "appended to the queue rather than pushed ahead of it". I need to check whether ADD_PERSISTANT in the receiver really means that, and reword the comment if it does not, as was done for the SVC and home-energy comments. The receiver probably keys behaviour off the command name and module. So I also need to check that it recognizes CMD_9063_DFIG and routes the 13-byte reply back to the DFIG controller, not to another module, now that everything shares MODULE_9063. Any remaining references to DfigOpen, DfigClose, DfigRefresh, SetCtlParam, Module.VSI, Push or Append elsewhere in the project need updating too, if those members go away from LVEmsGlobal.

A test should capture the commands handed to AddCommand9063 and check each one. Open should carry COMMAND_ALL_MODULE_CONTROL, byte 0x12, length 0, MODULE_9063 and addNoChk. Close should carry COMMAND_ALL_MODULE_CLOSE, byte 0x13 and the same module and mode. The refresh should carry CMD_9063_DFIG, an empty payload, length 13 and ADD_PERSISTANT. Init should produce two SET_INIT_CONTROL commands with the expected payload arrays. A receiver-side test should confirm that a DFIG reply still reaches the DFIG controller's conversion code.